The horizontal carousel (Marque) and the vertical image column (MarqueVertical) each carry their own copy of the same setup. Both clear the strip and the dots and work out the cell size from rowNum and spacing. Both append loop copies of the first images, build the white dots and start the motion, and both wire the same press-to-pause and load/unload handling. Any fix to one has to be repeated in the other, and they can drift apart. The wanted outcome: both controls behave exactly as they do now, but this shared behaviour lives in one place. Each control keeps only what makes its cells look different.

Right now MarqueMotion only moves a strip. It takes a FrameworkElement strip, the offset property to animate (Canvas.LeftProperty or Canvas.TopProperty) and the dots panel, and its public start receives count, visible, step, the DControl and a reverse flag. Everything before that is done twice, once in Marque.loadImages and once in MarqueVertical.loadImages, in near-identical code. That includes clearing strip and points, clamping rowNum to at least 1, and computing the cell size with a floor of 1. The cell size comes from width in one control and height in the other. Both also append the first rowNum images as loop copies when loop is on and there are more images than rowNum, and add one 10-pixel white Ellipse per image unless isNotShowImagesPoint. Both constructors also subscribe their own PreviewMouseLeftButtonDown/Up handlers that pause and resume only outside the designer, plus Unloaded/Loaded lambdas that pause and resume.

The only real differences are the axis and the look of a cell. Marque builds a Grid through createCell, and MarqueVertical builds a rounded Border. Marque passes false for reverse. MarqueVertical passes isScrollDown. So I move the common part into MarqueMotion and let each control supply just a cell factory.

The constructor becomes MarqueMotion(host, strip, points, vertical). The vertical flag picks Canvas.TopProperty or Canvas.LeftProperty, so callers no longer pass a dependency property. The host is where the mouse and Loaded/Unloaded handlers go, because they belong on the control itself, not on the strip. The strip has to become a Panel, since the motion now adds children to it. A new load method takes the images, the DControl, isDesign and a Func from an image and a cell size to a UIElement. It does the clearing, sizing, loop copies and dots, then calls start. I take the cell size from dc.height when vertical and dc.width otherwise. I keep reverse as vertical && dc.isScrollDown, so the horizontal carousel still never reverses, as before. start then becomes private, because load is the only caller.

An alternative would be a shared base class for the two controls. They are separate XAML controls, though, and the motion object already exists in both, so passing a factory to it is the smaller step. It keeps each control's cell construction, including Marque's title handling and MarqueVertical's radius, where it is.

The press handlers need isDesign, which the motion did not know. It now stores isDesign, set by load. Until load runs I default it to true, so an early press never pauses. Both controls call loadImages from the constructor anyway. Edge cases carry over unchanged. A rowNum of 0 or less acts as 1. A negative cell size from large spacing floors at 1. Loop copies are added only when images.Count is greater than rowNum. The dots follow the real images, not the cells with their copies, so the lit dot still maps to a real image.

In the controls, the constructors shrink to creating the motion with this, strip, points and the vertical flag, and then calling loadImages. loadImages becomes a single call to motion.load with the cell factory: createCell for Marque and a Border lambda for MarqueVertical. The old press handler methods and the now-unused usings go away. The remaining cell code in both controls still needs a look. Image reading there is being reworked alongside, probably into a shared helper.

A test should pin down several things. The cell size comes from width for Marque and from height for MarqueVertical, with rowNum clamping. With loop and more images than rowNum, the strip holds images plus rowNum children. The dots number the images, or are absent with isNotShowImagesPoint. Only the vertical strip with isScrollDown runs in reverse. A press pauses the timer outside the designer but not inside it, and unloading pauses while loading resumes.